The extras (custom options) on invoice items go wrong in the adapter that lists them. Each time the adapter is created, the invoice's extras are appended to the shared list again, so entries pile up as duplicates. Removing an extra can push its count below zero, and removing an extra that isn't in the list adds it with a negative count. Adding an extra can also be handled more than once. Counts must stay accurate and never negative, and each extra must appear once.

Right now FillItems creates Params.lstProductCustom only when it is null, then loops over Params.lstFactorItems and appends the invoice's extras. The list is shared, so a second adapter adds the same extras on top of the first set. The constructor comment already describes this accumulation. The fix is to clear the list when it already exists before refilling it, so every adapter starts from the invoice's current extras. I'll update that comment to say the list is cleared and refilled.

In the add path, once the matching item is found, the extra is added to the list if it doesn't exist yet, but the enclosing loop keeps running. It could probably match again and repeat the work. Breaking right after the add keeps it to one match per click, and the NotifyDataSetChanged call that follows still runs.

RemoveProductCustom has two faults. The guard is c > -1, so a count of 0 still gets decremented to -1. I'll change it to c > 0 so the count stops at zero. When the id isn't in the list, it builds a new ProductCustom with --count and adds it unconditionally, which can insert an entry with a count of 0 or below. I'd rather not drop that branch entirely, so I'll keep it but add the new entry only when the resulting count is above zero. The summary comment needs to match.

Tests should check several things. Building two adapters over the same invoice must leave each extra in the list exactly once. Removing at count 0 must leave it at 0. Removing an unknown extra must not grow the list. One add must change exactly one entry.